The game page code contains redundant statements: a stray empty return inside a click handler, a timer stopped twice in a row, a record value assigned and then immediately overwritten, a duplicated Vaciar() call next to an unused PaqueteModel, and layout fields set just before a call that overwrites them. None of this changes behaviour, but it makes the code harder to read and maintain. The wanted result is the same behaviour with the dead and duplicate statements gone.

I'm going through the page looking for statements that have no effect. The boton_ok click lambda ends with an empty return that does nothing in a void handler. In the resolution branch, devTimResolucion.Stop() is called, estado is set to 6, and then Stop() is called again. Stopping a timer that is already stopped should be a no-op, so the second call can go. In the scoring method, record is assigned from records.getRecord(...) and then immediately reassigned from the first entry of App.DAUtil.GetAllRecords(). Only the second value survives, and it is the one read back after EditRecords, so I keep that one. Near the grid reset, Vaciar() runs twice with a PaqueteModel built in between whose parametro is set to 3 and never used. One Vaciar() before the row loop is enough. In the size handling, Altura_Banner and Ancho_General are set just before CalcularAlturas, which writes both through out parameters.

The edge cases are whether any removed statement has a side effect. PaqueteModel's constructor probably has none, but I should check it. I should also check that Vaciar() is idempotent and that BANNER_HEIGHT and width are not read inside CalcularAlturas through those fields before it assigns them. For tests, ending a game should still stop the timer, update the score button and refresh the record. A resize should produce the same layout heights as before.